A deployment step kind in the extensibility contract can describe how it appears in the step picker and where it runs, but it cannot say what it actually runs. Handlers need a way to hand the server the command for an action, and to hand back none when the step delegates to another handler.

Today IActionHandler only exposes picker metadata (id, name, description, keywords, categories, features) and where the step runs. Nothing in the contract lets a handler produce the work for a given action, so the server has no uniform way to get a runnable command from a step. The new CommandBuilders contracts give that shape. IActionHandlerCommand is the common base, and an IActionCommandVisitor lets the runner learn which kind of command it received. The kinds are a Calamari builder, a raw shell builder, a script builder, a custom action and a no-op.

I am adding GetCommand(IActionHandlerContext, ITaskLog) that returns IActionHandlerCommand?. The result is nullable because a step that passes its work to another handler has no command of its own. I could return a closed union or a concrete type. I prefer the visitor over type checks, because runners must handle every kind but the no-op explicitly. The no-op overload has a default that throws NotSupportedException, so a visitor that does not handle it rejects it.

The context is meant to hand out the builders. IActionHandlerContext probably still needs members for that, and that needs a look. Every existing IActionHandler implementation must now implement GetCommand. The task log is passed so a handler can log while it builds.

Tests should pin down three things. A delegating handler returns null. Each command's Accept calls the matching Visit overload. A visitor that does not override the no-op Visit throws NotSupportedException.